In the system settings form, the property-rights (产权) section gives the wrong confirmation messages. Adding an entry says a house type was added, and deleting one says a floor plan was deleted. Users are misled about what they just changed. These confirmations should name property-rights entries.

The add and delete handlers for the property-rights list both end in a Finally-style block. That block closes the connection, clears the input boxes (TextBoxX19 after an add; TextBoxX20, TextBoxX21 and Command1 after a delete), shows a MessageBox and reloads the list through l7(). The message strings were probably carried over from the house-type and floor-plan handlers and never updated. So a successful add reports "成功添加房屋类型" and a successful delete reports "成功删除户型". I will change only the text, to "成功添加产权条目" and "成功删除产权条目". The title "警告", the buttons, the Information icon and the refresh all stay the same.

The same copy-paste mistake shows up in the property-usage delete handler elsewhere in this partial class. That one cleared and named the property-category fields, so it gets fixed at the same time. The other sections' handlers probably still need a check for the same slip. A test should confirm each message names its own section, and that the right fields are cleared.